The coming-soon movies sequence still calls the old repository method and reads the old result shape, while the movie repository now takes the whole request context and returns its films under a data object. The sequence should load coming-soon films and their logos through the current repository, like the now-playing sequence.

Today `ExecuteAsync` pulls a cancellation token from `Context` and passes it to `GetComingSoonMoviesAsync`, so a null `Context` throws before the repository is reached. It then loops over `Output.Value`, fetching each logo in turn. The repository now exposes `GetComingSoonMovies(CachingOptions, Context)`, and its result holds the films at `Data.Movies`. I could keep extracting the token myself, but the repository wants `Context`, and the now-playing and movie-by-id sequences pass it straight through. Matching them keeps the sequences consistent. The comment about null `Context` no longer holds once I stop dereferencing it here. What happens with a null context is now up to the repository, so I drop that comment rather than guess. The declared type of `Output` elsewhere in this file probably has to match the new return type, so I need to check it.

The logo loop keeps its current behaviour. Calls stay sequential, and a film with a blank `Logo` keeps whatever `LogoSource` the repository gave it. A test should mock the repository to return `Data.Movies` with a mix of blank and set logos. It should check that `CachingOptions` and `Context` are passed unchanged, that the image service is called only for non-blank logos, and that blank ones keep their original `LogoSource`.